Three problems in pen handling. Choosing the second pen from the square menu acts as if screen capture were picked, while the first and third pens map to their own pen entries. Changing a pen's type when it has no image file set fails while the submenu icon is being built. And the dynamic renderer's drawing attributes are reset from the output control even when that control's attributes were not just updated. Pen 2 should select the second pen. A pen with no image should keep working. The renderer should only follow real updates.

In the square-menu handler, the switch maps Squaremenu.SubSquareMenu.Pen1 to Firstpen and Pen3 to Thirdpen, but Pen2 maps to AllFunctionSubmenuItems.ScreenCapture. That looks like a copy slip. Pen 2 should map to Secondpen, which matches the pattern of its neighbours. A test should check that Pen2 yields Secondpen and that Pen1 and Pen3 are unchanged.

In the pen-type update, the code stores imageFile on CurrentPenAttributes.PenImage and then always builds a BitmapImage from new Uri(imageFile, UriKind.RelativeOrAbsolute). If imageFile is null, the Uri constructor throws, so the rest of the update never runs, including the colour and thickness sync into squareMenu. I'll guard the icon assignment with string.IsNullOrEmpty. PenImage is still set either way, and the existing IconImage stays as it is when there is no image. I could substitute a default icon, but nothing in this code names one, so I'll leave the old icon in place. Tests should cover a null file and an empty file and confirm the later attribute updates still happen.

Earlier in the same method, outputControl.da and daMain get their stylus tip, colour and FitToCurve inside a block. The clone into outputControl.dr.DrawingAttributes sits after that block, so it runs even when the block is skipped. I'll move the clone inside the block so the renderer only picks up a fresh copy when da has just been changed. If the block's condition guards outputControl itself, this probably also avoids a null dereference. I still need to check what that condition is and whether the pressure handling that follows relies on dr always being reassigned.